Pack and Go and Send To copy the selected file versions, along with what they reference, into a folder the user picks. They produce nothing else. A plug-in can register a transmittal report provider for a command, but these two commands never ask for one. As a result, no transmittal report is written alongside the package, and a misconfigured report template is never flagged before the copy starts. The command should use the registered provider's report when one exists, check its template up front, and write the report into the target folder.

Today the command builds the selected list from the selection set and returns if it is empty. It then asks for a target folder, gathers the referenced versions into `files`, and downloads each one into the target. Nothing consults `CommonApp.Instance.Services` for an `ITransmittalReportService`, so any provider registered under this command's type name is ignored. I will look the provider up with `GetType().ToString()`. That way Send To and Pack and Go can be registered separately by type name, rather than sharing one hard-coded key.

The lookup has to tolerate missing pieces. `CommonApp.Instance` can be null, the service may not be registered, and `GetProvider` may return null. In each case the command should behave exactly as it does now. When the provider is an `IPackAndGoTransmittalReportProvider`, I call `ValidateSelectedTemplate` before the folder dialog, so a bad template stops the command before the user picks a folder or anything is copied. Export runs only after every download and goes into the same target. Its inputs are explorer objects for all packed files, the provider's file paths for the originally selected files, and an action label of "Pack and Go" or "Send To" depending on `IncludeReferences`. It also gets a summary string with the file count and total byte size. Using `files.Values` rather than `selected` for the objects means referenced files appear in the report too.

A test should seed an `.rdlc` template that declares `Report_Action` and `Report_Source` parameters. It should then drive each command through Mono's folder browser into a fresh folder and read the report text back. The assertions should check that the action label matches the command and that the source points at the target folder.